The social hub popup's content area does nothing today. Asking it to show a different content prefab loads nothing, clearing it leaves stale content, and destroying the popup leaves the content behind. The container should swap in the named prefab and clean up after itself.

Right now OnDestroy, ReplaceCurrentContent and ClearCurrentContent are empty bodies. Callers that pass a prefab name get nothing in contentContainer. OnDestroy also skips the base popup's OnDestroy, so whatever teardown the parent class does probably never runs. The class already has loadedContentInstance and contentContainer fields, so one instance is clearly meant to be owned at a time. I'll make clearing destroy that instance and null the field, guarded so repeated calls are harmless. Replacing will clear first, then ask the UnityPrefabLoader service for the prefab and parent it under the container with NGUITools.AddChild, keeping NGUI layering consistent. Destroy will clear, then call base.OnDestroy.

The load is callback-based, so it may finish late. Two rapid replaces could both add children, orphaning the first one. A callback that lands after destroy could also attach to a dead container. Both are worth a look. A test should check that replace leaves exactly one child, that clear removes it, and that destroy cleans up and reaches base.